The clear-panel handlers in the MSU overview controls each hard-code an 18 ms pause between consecutive clear commands. The send interval should come from one shared setting so it can be tuned in a single place, with all panels kept consistent.

Today, when the user confirms the clear inquiry, this handler calls Master_Clear, Red_Clear, Green_Clear and Blue_Clear in order. It puts a literal Thread.Sleep(18) between each pair, three pauses in all, and the same literal appears in many other panels. The pause exists because back-to-back sends apparently fail without a gap. Scattering the number means any retune has to touch every file and risks panels drifting apart. I will point every one of these sleeps at a single named constant, Cnalib.SEND_COMMAND_WAIT_TIME. Cnalib already looks like the home for command-sending concerns, whereas a per-control field would just repeat the problem.

The order of the clears and the Cancel path stay as they are. There is still no pause after Blue. Before relying on it, I need to check that the constant is an int in milliseconds, because the Thread.Sleep(TimeSpan) overload or a different unit would change the behaviour. I also need to check that it is still 18, so nothing changes today. Several nearby comments say "18 ms" or "54 ms", and those become stale if the value changes. I should probably reword them to refer to the constant. A test should confirm the clear order and that exactly one wait of SEND_COMMAND_WAIT_TIME separates each pair of sends.